The XPanel caption's circular expand/collapse button needs its chevron arrows drawn, pointing up or down to match what a click will do. That way users can tell at a glance whether the panel will collapse or expand.

DrawChevronArrowsInCircle places a 16-pixel circle 7 pixels from the caption's right edge, centred vertically, and returns an integer to its caller. Its chevrons have to exist in two orientations, and probably as a stacked pair. Writing each polyline out separately would repeat the same three-point arithmetic four ways. So I want one small private routine that takes a left x, a centre y and a Sign. With Sign -1 the chevron points up; with Sign 1 it points down. The points are (x, y−Sign), (x+4, y+2·Sign) and (x+8, y−Sign), so the chevron is 8 pixels wide. It is drawn with a 2-pixel RoyalBlue pen, which a Using block disposes so that no GDI handle leaks on every repaint.

The apex sits 2 pixels from y and the arms 1 pixel the other way. That means y is not the visual centre, and the caller must offset consistently for both directions. Whatever calls this routine still needs a look to confirm the chevrons land inside the circle at the offset it is given. A test should render the caption into a bitmap and check for RoyalBlue pixels below the arms for Sign 1 and above them for Sign -1.